The response classes ExternalAnalogIn and MixedModeResponse no longer accept the channel-components object as a trailing constructor argument. It is now assigned through the ChannelComponents property. This channel-setup code still passes appObj positionally, so it no longer compiles against the new signatures. It needs to be updated so that each of these responses still receives appObj.

When this code builds the per-channel responses, it creates two ExternalAnalogIn objects (DC1 and DC2) and one MixedModeResponse. Each one currently gets appObj as the last constructor argument. Right after construction the code sets ActionClass, and for the DC inputs it also sets DataInterface to a new RatioData(201, sysCntrl.ValleNor). Since appObj is now a settable property and no longer a constructor parameter, these three calls no longer match the constructors. The other builders that create the same classes are being moved over in the same way.

I'll drop appObj from each constructor call and supply it through an object initializer that sets ChannelComponents. The other builders use that same form, which keeps all the call sites consistent. I'll leave the separate ActionClass and DataInterface assignments as they are. One edge case is ordering. ChannelComponents is now assigned after the constructor body runs, so if anything in those constructors used appObj, that logic probably needs to move into the property setter. That still needs a look. A test should confirm that each created response exposes the same appObj through ChannelComponents and still has its ActionClass set.